Two problems in the native-interop wrappers in the BelneNor namespace. First, the IsEmptyWrapper property on several wrapper classes is declared with only a getter and nothing ever sets it. So it always reports false, even when the wrapper holds no native pointer. Second, on the traverse wrappers, assigning a new raw pointer through MPtr leaves the cached sub-object wrappers (offset, normal, left, right) pointing into the previous native object. I want IsEmptyWrapper to reflect whether a native object is actually held, and I want MPtr reassignment to make the cached accessors follow the new object.

Right now each wrapper exposes `public bool IsEmptyWrapper { get; }`, a getter-only auto-property. Nothing in the constructors or ReplaceNPtr assigns it, so it keeps its default of false for the whole life of the object. Callers that check it before touching the native side are told every wrapper is populated, including one whose m_ptr is null. The state it means to report is already stored in m_ptr. The fix is to compute the property from m_ptr rather than keep a second flag that could drift. This covers the traverse wrapper, the merging flags, the boolean flags, both duplication value wrappers, and the duplication solid params.

The other problem is in the MPtr setters. GetOffset lazily builds a non-owning MbVector3D over the current root pointer and caches it in m_offset. Its own comment admits that a later MPtr assignment does not refresh it. After the setter calls ReplaceNPtr with a new address, the cached wrapper still points into the old native object. That object may be gone, since the caller owns raw-address objects and may free them. The normal accessor and the left/right accessors on the two-traverses wrapper cache their results the same way, so they have the same flaw.

I could rebuild the children eagerly inside the setter. But that allocates wrappers nobody may ask for, and it duplicates the construction logic in the getters. Clearing m_offset and m_normal, and m_left and m_right, to null right after ReplaceNPtr is simpler. The next getter call then sees null and builds a fresh wrapper over the new root. The clearing goes after the pointer swap so any rebuild uses the new pointer. I'll also update the GetOffset comment to say the cache is reset. The setters pass needDeleteExistingObj: false, so the old native object is not deleted here. Only the stale references get dropped.

Edge cases: assigning IntPtr.Zero through MPtr should leave IsEmptyWrapper true. The child caches are cleared, and a getter call before a valid pointer arrives would build a wrapper over null. That is what happens today for a fresh empty wrapper too, so I'm not changing it. Anyone who kept a reference to the old child wrapper still holds the stale one. Clearing the cache can't fix that, and it probably needs a note. Other code that reads IsEmptyWrapper, or that relies on a child wrapper staying identical across MPtr writes, still needs a look.

Tests should pin down several things. IsEmptyWrapper is true for a null-pointer wrapper and false once a pointer is set. Each class's property follows m_ptr after ReplaceNPtr. After GetOffset and a reassignment through MPtr to a different traverse, GetOffset returns a new wrapper reading the new object's offset. The same check applies to the normal accessor and to the left/right accessors of the two-traverses wrapper.